The row, radio-button div, radio button and field-cell members behind each compliance and seriousness option are redeclared by hand in every generated controller partial. Each file carries its own copy in its own style. They should be declared once, consistently, while each option's numeric box field stays in its file.

Today this file declares _trComplianceRepayPercentageRow, _tdComplianceRepayPercentageRBCellDivComplianceRepayPercentageRBDiv, the matching radio button and _tdComplianceRepayPercentageFieldCell next to _nbxComplianceRepayPercentageField. The Contract, InvestValue, WorksPercentage, GoodsValue, Wages, GoodsPercentage, WorksValue and OtherPercentage partials, plus the Seriousness part of SalesContractEditControllerGenerated, each repeat the same four-member pattern. Some use short type names and some fully qualified ones. The Initialize methods still use these members, so I am dropping only the declarations. They probably need to live in one shared partial. That is why SalesContractEditControllerGenerated has to become partial too, or its other part cannot compile.

I keep the numeric box fields where they are. WorksPercentage is the exception: its _nbx field goes as well, so its declaration has to appear elsewhere. The extra WorksValue cell, _tdComplianceWorksValueFieldCellTblComplianceWorksValueTableTrRow1TdCell2, also goes; I still need to check whether anything reads it. The ordering note on the repay row goes with its field. It says the row must be built before the field-cell initializer copies it as ParentElement, so I should keep that note with the new declaration. The build must pass with each member declared exactly once. A test should show each option still renders with its row, radio button and cell parented correctly.